When a tank fill record is created for a given tank code and fuel movement id, the object does not keep the tank code, the movement id or the previous fill value it was given. When no matching movement exists, the "not found" marker never reaches the object either. Later code that reads these fields sees defaults instead of the caller's values.

The DepoDolumBilgisiCls constructor takes depokodu, yakitHarId and oncekiDolum and uses the first two to query yakit_har for islemzamani. It never copies any of them into the instance. When the query returns no rows it sets yakitHarId = -2, but that name refers to the parameter, which shadows the field. So the sentinel is lost, and the only signal that survives is kayitBulundu = false. Anything that later reads the object's depokodu, yakitHarId or oncekiDolum gets default values.

I want to assign all three to this-qualified fields right after obtaining the connection, and write the -2 sentinel through this.yakitHarId. Renaming the parameters would also stop the shadowing, but explicit this keeps the public signature unchanged. It assumes fields with these names exist on the class, which I still need to check, along with how callers interpret -2. A test should construct the object with an id that does not exist and confirm yakitHarId is -2 and kayitBulundu is false. A second test should construct it with an existing id and confirm all three fields match the arguments.